The equipment list code in the Brasatia.Formation namespace uses placeholder local names that say nothing about what they hold: list2, commonEquipIconElement2 and vec2. Readers have to trace each one back to its assignment to learn that it holds the serial IDs of icons no longer in the sorted list, the buffered icon being repositioned, or the zero offset that stretches the detail popup. The wanted outcome is clearer local names in these spots with no change in behaviour, so the refresh and popup logic is easier to follow and review.

The refresh method builds the sorted list, projects the element buffer to its Data, takes Except against the sorted list, and collects the SerialIDs into list2. It then loops over those IDs to find and remove the matching icons. A later loop finds each buffered element whose SerialID matches sort[i], binds it to commonEquipIconElement2, and calls SetSiblingIndex(i). The popup setup creates a Vector2(0, 0) named vec2 and assigns it to both offsetMin and offsetMax, and the nearby comment already explains that zero offsets stretch the popup across its parent. None of these names describe the role of the value they hold.

I rename each local for its role: goneIds for the IDs of icons whose data has left the list, element for the icon being reordered (no other local in that scope is named element), and zeroOffset for the shared offset vector. All three are locals, so nothing outside the method references them and no other file needs to change. I leave the rest alone. That includes the nested query syntax, the lambda parameter named each, the Any-then-Find double lookup, and the two different ways RectTransform is fetched, one through rectTransform and one through GetComponent. Those would be behavioural or structural cleanups and belong in a separate change.

There is no new edge case because execution is identical. The Except still depends on EquipData equality, and the sibling ordering still follows sort. A test only needs to confirm the existing behaviour still holds. Removed data should drop its icons, surviving icons should end up in sort order, and the detail popup should still get zero offsets and the buffer's data list. A compile check plus any existing coverage of this refresh path is enough.